When position codes are converted to letters, the lower pair is labelled backwards: 3 currently becomes C and 4 becomes D. The intended labelling is 4 as C and 3 as D. This applies after a comma or dash and to a single bare digit, so the displayed letters match the real layout.

Today, when UpDown is "CD" or empty, the conversion rewrites ",3" and "-3" to C and ",4" and "-4" to D. When the trimmed text is a single character it maps "3" to "C" and "4" to "D". The AB branch maps 1 to A and 2 to B, and that is correct. Only the lower pair is backwards, so I swap which digit feeds C and which feeds D, in both the delimiter case and the single-character case.

Ordering matters here. The replacements are chained on the same string. Producing letters from digits cannot create a new digit, so swapping the source digits causes no double replacement. I need to keep the comma and dash variants consistent so mixed input still converts fully. The ChkIsNumber check that follows is unaffected.

Other code that turns C or D back into digits probably needs the same swap, and I should check it. Tests should cover ",4" giving ",C", "-3" giving "-D", a lone "4" giving "C", and UpDown "AB" leaving 3 and 4 alone.